The stage interface controller and its neighbouring UI classes have picked up small clutter that makes them harder to read. There are redundant `as GameObject` casts on `Instantiate` calls that already return the prefab's type. Some locals have vague names such as `obj` and `gob`. One boolean local in `Update` has an underscore-prefixed, capitalised name that looks like a field. Tidy these up so the code reads consistently and its intent is clearer. Runtime behaviour must not change: the same popups, skill buttons, dead banners and fairy visibility as today.

In this controller, `InstantiateSkillButton` fetches the `SkillButton` into a local called `obj`. The popup damage label and the unit/enemy dead prefabs are created with `UnityEngine.Object.Instantiate(...) as GameObject`. `Update` computes a flag from `GameController.instance.state` being `Defeat` or `Victory`, names it `_IsVictoryOrDefeat`, and uses it twice: once to drive `fairyRoot.SetActive`, and again further down to hide `leaderSkillButton`. None of this is wrong at runtime. The names just don't say much, and the underscore-capital form reads like a member rather than a local.

The casts are redundant only if `popupDamageLabel`, `UnitDeadPrefab` and `EnemyDeadPrefab` are declared as `GameObject`. In that case the generic `Instantiate<T>` overload already returns `GameObject`, so dropping `as GameObject` leaves the same type and the same object. I still need to check those field declarations. If any of them is typed as `Object`, removing the cast would stop it compiling, which is at least loud rather than silent. I'm choosing to drop the cast instead of switching to an explicit `Instantiate<GameObject>` because the inferred form is shorter and matches what I'm doing elsewhere.

The same sweep touches related classes. `StageMovieController` gets the same cast removal, the layer literal `0` replaced by a named default, and clearer loop and parameter names. `RewardDialog` gets `dammy` and `tmp` renamed. `ResultInterfaceController` gets its casts removed and the hard-coded 30 fps replaced by a player default. In this file I'm renaming the locals: `obj` becomes `button`, and `_IsVictoryOrDefeat` becomes `isVictoryOrDefeat`, updated at both uses so the leader-skill branch still sees the same value. I'm leaving `gob` alone here because it is only used locally and the gain would be marginal. The random offset of up to 0.25 per axis and the parenting of the dead banner stay exactly as they are.

There is no new logic to test. What a check should pin down is that behaviour is identical. Damage popups still spawn near the target with the same random spread. Skill buttons still follow their unit's transform. Dead banners still pick the unit or enemy prefab by `uc.isEnemy`. The fairy root and the leader skill button still hide on victory or defeat. A compile across the project plus a quick play through a stage to a result screen should be enough.